CheckProfileAndDeleteIfNeeded clears a user's known profile and cache files every time it runs, even when the profile is complete and healthy. That wipes working profiles. Cleanup should happen only when one of the expected profile, settings, login or cache files is missing.

Today, once the user's folder under ContextEnvironment.ProfilesDirectory exists, CheckProfileAndDeleteIfNeeded goes straight into the loop over Directory.GetFiles. It deletes every file that matches the known names. Nothing checks whether the profile is actually broken, so a complete profile gets cleared just like a damaged one. The name "IfNeeded" and the intent both call for a condition that is missing. The fix is to gather the file names up front and return early when all four are present: a file whose true extension is "profile", one whose name without extension is "settings", one named "login" and one with a "cache" extension.

I use GetTrueExtension for profile and cache because those files are matched by extension in the delete list. Settings and login are matched by the name without extension. The parallel version of this routine elsewhere gets the same guard and passes the extra true argument to MyPath. This file's calls don't take that argument, and it probably needs a look to confirm they behave the same. If any one of the four files is missing, deletion proceeds exactly as before. A test should cover two cases: a folder holding all four files stays untouched, and a folder missing any single one is cleaned.